In error correction, saving a vehicle supplement can crash with a null reference during body-style validation when no matching registered vehicle (newRegVeh) is found. This happens, for example, for a vehicle that is not yet on the registration. The body-style mismatch check and the base-jurisdiction plate check should simply not apply when there is no registered vehicle to compare against. Separately, the duplicate-VIN check added for #7913 is skipped whenever the preceding branch matches, even though it should run whenever its own condition holds. Both problems block valid corrections or let bad data through.

Right now the body-style comparison calls Constants.getVehicleType(newRegVeh.getBodyStyleInd()) without checking newRegVeh first. The block that follows then looks up code-table descriptions using newRegVeh.getBodyStyleInd().Trim(). The plate check further down sits in this same area and probably depends on newRegVeh as well. When no registered vehicle matches, newRegVeh is null and the first dereference throws. That turns a normal "nothing to compare" case into a failed save.

I want to guard it locally and not restructure anything. oldBodyStyle becomes null when newRegVeh is null. The mismatch branch also requires newRegVeh != null. I add that guard explicitly instead of relying on null != newBodyStyle, because that comparison would be true and would then dereference newRegVeh for the description lookup. The demo/base-jurisdiction plate condition gets the same newRegVeh != null prefix, so it is skipped when there is no registered vehicle. I could wrap all of this in one outer if. But there may be code between these checks that should still run, so separate guards keep the blast radius small. newBodyStyle is still computed from vehicleDto, which should be harmless.

The #7913 check is chained with "else if" to whatever condition comes before it. So whenever that earlier branch fires, the duplicate-VIN lookup through fetchVehicleSuppDetailsByVinInd never runs. isHaveToCheck already decides when this check applies, and I don't see anything saying the two checks are meant to exclude each other. So I make it a standalone "if". One side effect is that both branches may now add errors for the same vehicle. I need to confirm the earlier branch doesn't leave state that makes the VIN lookup invalid, such as an early return or missing vehicleDto fields.

Tests should cover these cases. A correction where newRegVeh is null should go through without an exception and without the body-style or plate errors. When newRegVeh exists with a different vehicle type, the body-style error should still appear. In a listed jurisdiction or in demo mode, with both plate flags "N", the plate check should still fire for an existing vehicle. And a case where the earlier branch's condition is true should now also run the #7913 VIN check.